The safety-inspection UI tests have gaps and brittle spots. Several flows have no test at all: switching on the coaching talk and saving its text, opening a scanned employee from the timeline and phoning them, approving a rule after the inspection has finished (it must be refused), saving a rejection without choosing a gravity (it must be refused), and scanning an unknown badge (it must be reported as not found). The existing tests also find buttons by their position in the layout and read the reject reasons through reflection, so harmless layout changes break them. A quick swipe can also race the next tap. The tests should cover these flows and rely on stable names.

In these tests the `Next` helper takes an optional button. For the employer-responsible page the test passes the one Button it finds among the children of the page's StackLayout. On the finish page the save action is reached by walking through ScrollView, then StackLayout, then the last Button. `Choose` reads the `LifeSavingRulesRejectReasons` property off the BindingContext by reflection and casts it to an enumerable of the reason model. All of these depend on how the views are built inside. If someone wraps a layout, reorders a button or renames the view-model property, the tests fail even though nothing the user sees has changed.

I plan to rely on named elements wherever they exist. The finish page has a `SaveButton`, so I press that by name. I can only drop the optional parameter from `Next` if the employer page's button is also called `NextButton`. That still needs a look in its XAML before I remove the override. For `Choose`, the ListView already holds what the user chooses from in its `ItemsSource`, so casting that to `LifeSavingRulesRejectReason` avoids reflection and tests what is actually bound. I add the models namespace import and sort the usings while I'm there.

In the approve-then-tap test, the swipe on row 1 starts an approval that runs asynchronously. The test then taps row 2 straight away and only checks state at the end. I wait until row 1 reports Approved before tapping, so the decision page for row 2 doesn't race the first save. After tapping a timeline event in the recidive-history test, I pass `rules` to `WaitFor` as the page to move past. My understanding is that this keeps it from matching the stale rules page that is still on the stack, but I should confirm what that second argument does.

Then the new cases. The coaching talk test toggles `CoachingTalkToggle`, waits for the server scan to show `HadCoachingTalk`, and presses the visible button in the bottom stack. This is positional again, because I don't know of a name for it; I'll check whether it has one. It then fills the editor on the coaching page and saves, and asserts that `CoachingTalkText` reaches the server. The timeline-to-employee test taps the badge-scanned event, runs the call command on the `TabCall` tab, and checks both the user name and the number the dialer received.

The negative cases need care with state. For the finished-inspection case, I set `FinishedUtc` on the server before the swipe. I then expect the `NotAuthorizedApprovingLSR` alert and the status to stay Pending. For the missing-gravity case, I push a finish page for row 1 by hand and save with nothing filled in. It should show `LsrDescription` and leave the status Pending. For the unknown badge, I queue a GUID that matches no badge. I expect `ScanBadgeNotFound` and no scans recorded. In all three, checking the server as well as the dialog is what matters. A dialog could appear even though a write went through anyway.

These assertions depend on fixture data I haven't checked yet: the phone number "0612345678", the name "Jan de Vries" on the active badge, and the unknown GUID really missing from the seed. I'll check them against the test server's setup. `PhoneDialer.LastNumber` also has to exist on the test double.